Many Ebx types compute GetHashCode with an FNV-style mix. Each one writes the offset basis and prime by hand, in several spellings: -2128831035, 2166136261 cast through unchecked, 0x811c9dc5, 16777619, 0x1000193. Because the values repeat and look different, a reader cannot easily confirm they are the same pair, and a wrong digit would go unnoticed. The constants should live in one shared place, and every hash should produce exactly the values it produces today.

In this type, GetHashCode starts an int at -2128831035 inside an unchecked block. It then folds in each field, from AssetName through CrossPlane, as (hash * 16777619) ^ field.GetHashCode(). Other Ebx types do the same thing, but some spell the constants as 2166136261 cast to int, 0x811c9dc5, or 0x1000193. Some put the whole chain in one expression with the first multiply folded into unchecked(basis * prime). These are all the same FNV-1 offset basis and prime, but nothing in the code says so.

I'll move the pair into a shared FNV1Hash with Init and Prime, and have every GetHashCode use those names. I'm keeping each type's field order and mixing shape unchanged, including the single-expression forms. Reordering would change every hash value, and one of the comments warns that stored hashes depend on that order. I'm not replacing the chains with HashCode.Combine or a helper method. That would change the output, and the goal is only to name the constants.

Edge cases come from how the constants are typed. Init has to be an int holding the wrapped value of 0x811c9dc5, so the existing unchecked contexts still compile and overflow the same way. The expressions that fold the constant as unchecked(Init * Prime) need that unchecked if Init and Prime are const, so they still compile. Hash chains in other files need to move to the same names. A test should pin a known GetHashCode result for a fixed instance before and after the refactor, and check that Init and Prime equal the old literals.